Every edit, delete and payment button handler for the budget, bill and transaction grids repeats the same three-part test before acting on the selected row. The test checks that the grid holds more than its new-row placeholder, that some row is selected, and that the selected row is not the placeholder. The reason for the last two checks (.NET selects the placeholder when it is clicked, while Mono leaves nothing selected) is written down only once. I want that "is there a real row to act on?" rule stated and explained in one place, so every handler behaves the same and a future handler cannot get it subtly wrong.

Today each of budgetEditButton_Click, billEditButton_Click, billDeleteButton_Click, makePaymentButton_Click, managePaymentsButton_Click, transactionEditButton_Click and transactionDeleteButton_Click starts with the same guard: return if Rows.Count == 1, or SelectedRows.Count == 0, or SelectedRows[0].IsNewRow. The guard works. It is copied seven times, though, and only the budget handler carries a comment explaining the second and third parts. Someone reading the bill or transaction handlers has no idea why the selection checks are there.

The last two conditions belong together. Together they answer one question: is there a selected row that holds data? A click on the placeholder either selects it, which IsNewRow catches, or under Mono leaves no row selected, which the zero count catches. Putting both behind one private static method taking a DataGridView turns that question into a name. The doc comment can then carry the Mono explanation once, for every caller. The method needs no instance state, so making it static keeps it honest.

I am deliberately leaving Rows.Count == 1 at each call site rather than folding it in. That check is about the grid being empty apart from the placeholder, which is a different question from what the user has selected. Keeping it separate means the helper's name stays accurate. It also leaves room for a handler that only cares about selection. The other form's budget edit handler already guards on selection alone, and it gets its own identical copy of the helper. That is simpler than a shared extension class for a two-line check, though a shared home could come later.

The one edge case that really matters is ordering. SelectedRows[0] throws if the collection is empty, so the zero-count test must come first and short-circuit, exactly as it does now. The helper keeps the || in that order. Each call site still puts the Rows.Count test first, so the combined evaluation order is unchanged from today.

Once the helper exists, the comment in budgetEditButton_Click about the placeholder-selected case becomes redundant. I will trim it to say only that with no row selected there is nothing to edit, and let the helper's doc comment cover the detail. The other form gets the same treatment for its budget, bill, payment and transaction handlers. Every call site should be swapped, so no handler keeps a stale inline copy that could drift.

A test should drive a grid into three states and check each handler. With the placeholder selected, the handler must return without reading Cells. With no selection at all, as Mono behaves, it must also return without throwing. With a real data row selected, the handler must go on to read the row's key column, such as budgetCategory, billName or the transaction number. The case where the grid holds only the placeholder should also still return early. That confirms the separate Rows.Count check survived at each site.